When errors are written to the error sheet, one extra blank row is inserted above the older messages each time, so the log gains stray gaps. Separately, the registry key for DorneLorConverter is opened in several places and never released. Both should be tidied up.

The error logging splits the message on Environment.NewLine into lines and inserts rows with the range "2:{2 + lines.Length}". That range covers rows 2 through 2 + n, which is n + 1 rows, even though the loop only fills n of them. Every batch therefore leaves one empty row between itself and the previous messages. The comment even shows this: 3 lines give "2:5", which is four rows. The fix is to insert rows 2 through 1 + n. Three lines should then give "2:4", and a single line should give "2:2". I will update the comment to match. A test should check that, after two consecutive writes, no blank row separates the batches, and that the header in row 1 stays where it is.

The registry handle returned by Registry.CurrentUser.OpenSubKey is an IDisposable RegistryKey that is never closed. A using declaration disposes it when the method exits, including early returns. The null check still works, because a using declaration tolerates null. The form methods that open the same key (CheckFields, SubmitFile and the others) get the same treatment, so no handle is left open anywhere.